Several form tests in this suite no longer hold up against the forms they drive. The tests give forms a bare ClsLog instead of one set up the way the main staff form hands it on. Under Mono, picking the CSV file in the master form's load dialog does not reliably reach the right box and button. The delete flow leaves a confirmation box open, and if it never reaches the delete form it fails with a bare null error. The convert test checks a message the form does not show. The tests should reflect real behaviour and give useful failures.

Right now the master-form and job-title-convert tests assign `cLog = new ClsLog()` straight into the form. The main staff form never hands a log over like that. It calls `Init` with a folder first. A bare log probably has no place to write, so any form that logs during save, CSV load or conversion is tested in a state it never sees in real use. I'll add a small static helper that builds a ClsLog, inits it in `Path.GetTempPath()`, and returns it. Then every form that takes a `cLog` gets the same realistic object. Temp is a fine folder: it always exists and writes there won't pollute the project.

The Mono file-dialog helper `ChooseFile` is too loose. It flattens only the box's children. It picks a ComboBox named `fileNameComboBox` or any direct child combo, then any button with DialogResult.OK or an "Open"/"開く" caption. The first-match rules can land on the wrong control, such as a filter or directory combo, or a button that isn't Open. I'll target what I actually know about the dialog instead. The form sets the file name box to "*.csv", so the combo whose text is "*.csv" is the one to type into, and the button to press is captioned "Open". Flattening from `box` itself instead of its children keeps the walk uniform with the existing `Flatten`. The edge case is a localized Mono dialog with a different caption. Then `First` throws, and that is a clear enough failure.

In the delete test, the `FormDelete` handler calls `MenuUpdate_Click` directly. That handler probably shows a confirmation message box. Called bare inside the outer answer callback, that box blocks or ends up answered by the wrong handler. Wrapping the call in its own `Ui.Answer` that closes whatever pops up keeps the flow moving. I'll leave `CmdDEL_Click` and `MenuEND_Click` as they are.

That test also has a diagnosis problem. If typing "11" into the menu never opens a FormDelete, every other box is closed silently. `del` stays null and `del.SwMode` throws a NullReferenceException that says nothing. I'll collect the titles of the non-delete boxes into a `seen` string as they are closed. Then I'll assert `del != null` with `seen` as the message, so a failure shows which windows appeared in its place. The existing SwMode and row-count checks stay.

The convert test currently asserts that the collected message text contains "正常に終了しました". With a properly inited log, the text the form shows on success is what I should pin exactly. That text is "コンバート処理 OK", and I'll use `Assert.Equal` on the whole of `seen`. That means any extra or missing box now fails the test, which is stricter but correct for a single-dialog success path. The database checks and the backup-count check after it stay unchanged.

No production code changes. This is purely making the tests use realistic setup and precise expectations. What the tests should pin down: the master form saves edits and loads a CSV through the real dialog path. The delete form is actually reached and switches to mode 1, with a readable failure otherwise. The conversion shows exactly its OK message and writes one new backup.